The liquidity master feed page builds its database connection from whatever DBIP, DBName, DBUID and DBPWD arrive in the query string, unlike the other front-end feeds, which use the site's own connection settings. A call that names no database ends up with an empty connection, so nothing is stored or listed. The feed should always work against the site's configured database. It should accept and ignore those parameters, so existing callers that still send them keep working and callers that omit them get the same results.

Right now the page keeps four fields, DBIP, DBName, DBUID and DBPWD, and fills them from the query string when present, defaulting to empty strings. It then puts them into a DbConnectionStringBuilder as Server, DataBase, Uid and Pwd and passes the result to DatabaseFactory.CreateDatabase. When a caller leaves them out, the builder still produces a string, but it points at no server, so every oprflag branch fails. When a caller does send them, the page talks to whatever database the caller named rather than the site's.

The simplest fix that matches the other feeds is to drop the four fields and their query-string reads entirely and set strConReturn from LORVETRO.GenericBL.GenericConfigManager.ODIN_CONN_STRING, which is probably what the sibling feeds already rely on. I could instead keep the builder and fall back to the config string only when DBIP is blank. But that would keep two behaviours alive, and the feed would still switch databases for callers that send the parameters. Removing them makes the parameters inert. Because nothing reads them any more, callers that still append them get no error. The rest of the parsing for mktseg, scripcode, totalrange and the other values stays as it is, and so does the CreateDatabase call with its second argument true.

The feeds test summary should now say that callers may name a database but every feed ignores it. A test should pin down that a request with no database parameters actually writes. I plan one that updates scrip 234002 through oprflag=2 with no DB parameters, then lists with oprflag=4, also with none, and expects the updated row at the end. The existing assertions that do send the parameters should keep passing unchanged.